The wrappers for the proxy resolver types are hard to read. Local handles for marshalled strings and string arrays have positional names such as arg0Handle and arg1Handle. When a method converts two arguments, as SetUriProxy and New do, the reader has to count positions to see which native copy belongs to which parameter. IsSupported also stores its result in a temporary only to return it. I want each handle named after the parameter it carries and the pass-through results returned directly, in line with the same cleanup in neighbouring classes. Behaviour must not change.

In this file, every method that marshals an argument creates a handle local with a positional name. New makes arg0Handle from defaultProxy with NullableUtf8StringOwnedHandle.Create. It makes arg1Handle from ignoreHosts: an owned null-terminated array when ignoreHosts is non-null, otherwise the shared NullHandle. Lookup, SetDefaultProxy, SetIgnoreHosts and SetUriProxy follow the same pattern, always counting from zero. IsSupported assigns the native call's return value to result and then returns it on the next line.

The names give no information. In SetUriProxy, arg0Handle and arg1Handle are both non-nullable UTF-8 handles created in stacked using statements and passed in order. Nothing but their position ties them to uriScheme and proxy, so swapping them would look just as plausible to a reviewer. The comments in these methods already talk about defaultProxy, ignoreHosts and cancellable by name, while the code says arg0 and arg1, so reading the two together takes translation. The surrounding classes are being cleaned up the same way: DBusServer and Drive move from strongHandleN to addressHandle, guidHandle and kindHandle. Leaving this file with the old scheme would keep the inconsistency.

I'll name each handle as the parameter name plus Handle: defaultProxyHandle, ignoreHostsHandle, uriHandle, uriSchemeHandle and proxyHandle. A more descriptive name such as defaultProxyUtf8 would be possible, but the handle's type already says what it holds. The parameter-plus-Handle form matches the neighbours, so a reader learns one convention. For IsSupported, I'll return the call's result directly, as GetFlags, IsActive and the Drive Can* methods now do. Lookup keeps its ret local because the error check has to run before the result is read, so it is not a plain pass-through.

Most of the risk is in what must stay identical. The using scopes keep their extent and order. In New, the array handle stays outside a using exactly as now, and the conditional choosing between the owned array and NullHandle is untouched. SetIgnoreHosts still calls the owned Create without a null check. SetUriProxy still uses non-nullable handles for both strings. The comments describing those behaviours remain accurate, because only names change. I also need to check that no new name collides with an existing local. In Lookup, the other locals are error and ret, so uriHandle is clear. Renaming in the nested using blocks of SetUriProxy needs care so that uriScheme still goes first and proxy second in the SetUriProxy native call.

No public signature changes. Parameter names, return types and GLib.Version attributes stay the same, so callers and the Internal P/Invoke declarations need no adjustment. The unshown files in the same sweep probably follow the same convention. I should still search this file for any leftover argNHandle so that no method keeps the old naming.

No new test is needed for the rename. The build is the main check, because any rename missed in one place would fail to compile. Existing tests around SimpleProxyResolver and ProxyResolver should pass unchanged. A useful test would construct a resolver through New with a default proxy and a non-null ignore list and confirm that Lookup returns the default proxy for a non-ignored URI. It would also call SetUriProxy and check that the per-scheme proxy is what Lookup returns for that scheme, which confirms the two string arguments still arrive in the right order.